Dragging a mail attachment whose file name has a non-ASCII character, such as "café.txt", from a mail program gives a garbled name. Accented letters come out as question marks. Names should come through as the sender wrote them, in the system code page the mail program writes, so saved attachments keep their real names.

The descriptor parser reads each entry's fixed filename buffer up to the first zero byte and turns it into FileName using Encoding.ASCII. ASCII maps every byte above 127 to "?", so any accented or other non-ASCII character is lost. The FileGroupDescriptor format is the ANSI variant, so those bytes are in the system's active code page. Encoding.Default is the natural match there. The null-terminator scan and the trailing Read.ReadInt32 that aligns the reader to the next descriptor stay as they are. The change is only the decoding call. Switching to the Unicode descriptor format would be a bigger change than this problem needs.

The test helper MailDrag also writes names with Encoding.ASCII. It has to write them with Encoding.Default, or a test could never produce a real non-ASCII name. I'll update its summary to match. I'll then assert that a drag of "café.txt" comes back from getNames unchanged. That assumes the test machine's code page can represent "é", which is probably true on usual Western setups.